The string comparison tests only cover Jaro-Winkler scoring. The new Double Metaphone encoder has no coverage. We need a test that pins its primary and alternate codes for names that sound alike, so regressions in the phonetic rules get caught.

The existing test class checks Jaro-Winkler scores, including case sensitivity and the empty-string case. The Double Metaphone encoder returns a result with PrimaryMetaphone and SecondaryMetaphone. Its doc comment gives Smith as SM0/XMT and Schmidt as XMT/SMT. Those two are a good pair to pin because they exercise the SM/SCH handling and the "th" to '0' mapping. They also show the two names meeting on a shared code, Smith's alternate being Schmidt's primary, which is the whole reason de-duping would use the encoder.

I'll add a Fact that creates a fresh encoder for each word and asserts both codes for each. A fresh instance keeps the test independent of any state left from an earlier Encode call. Checking only that the codes are shared would be looser. Exact strings pin the rules. Empty or null input could be covered later, since Encode treats null as empty.